When two or more players finish a showdown with the same hand value, the game cannot tell whose five cards are better. Only the hand category and some scores are published in each player's network properties, so equal hands cannot be compared card by card. Each player's full five-card hand should be published with their result, so the winner calculation can settle these ties.

In the hand evaluation of AvaterCard, when cardBriefForHighestHand holds exactly five cards, I call hand.EvaluateHand. That gives the HandValue, the straight and flush indexes and the scores. Straight hands also get a highestRank. The code then pushes Scores, EstimatedScores, HandValue, CardTypes, CardPoints and HighestRanks to the Photon player properties. None of these carries the five cards that make up the hand in a form a remote client can rank against another player's. So when two players have the same HandValue, the winner logic in CalculateWinnersShowAndPoker probably has nothing to break the tie with.

I'll build a comma-joined string of each card's cardInfoType and publish it under PhotonEnums.Player.BestCards. The constant needs to exist, and the winner calculation still needs a look to parse and use it. I'm using a string rather than sending the CardBrief list because Photon properties need serializable primitives. When fewer than five cards are present, the string stays empty, so readers must handle that case and the trailing comma. A test should check that two players with the same HandValue but different cards get ranked correctly, and that a hand with fewer than five cards publishes an empty value.